When a type name is built with assembly qualification, a generic type from a system assembly, such as a list of a user-defined type, comes out with its type arguments unqualified. The receiving side then probably cannot resolve those arguments. Arguments should stay assembly-qualified whenever the caller asks for qualification.

GetTypeName takes `assemblyQualified` and, when it is set, looks up the type's assembly name and checks it against `s_SystemAssemblies`. Later it appends each generic argument in brackets by calling GetTypeName with that same `assemblyQualified` value. My reading is that the system-assembly branch probably changes `assemblyQualified` so the outer name drops its assembly part. I still need to confirm that in the full body. If it does, the recursion reads the changed value, and arguments of a system generic lose their qualification along with the outer type.

The fix is to keep the caller's request in a local captured at entry, before anything changes it, and to pass that local to the recursive call. I prefer this to rearranging the system-assembly handling because the outer name keeps its current form. The same function appears in the client class and in the serialization namespace, so both need the fix. Tests should check that a system generic over a user type qualifies its argument. They should also check that a system generic over system types, a nested generic, and the unqualified path keep their current output.